Mission logic across the game compares Config.currentMISSION.Type, TypeSB and Config.Step against bare integers such as 1, 8, 17 or 21. A reader cannot tell which mission or game state a branch belongs to without cross-referencing mission data. This makes the per-mission score labels, input tweaks, pause handling and end-of-mission code hard to read and easy to get wrong when missions are added or reordered. Every such comparison should read by meaning: which mission type and which game step. Behaviour, label text and numeric values must stay exactly as they are.

The score-label switch in Write picks the left-hand text from Config.currentMISSION.Type using integer cases. Most cases produce "Stars : n / 2". Case 15 shows "Loops", cases 9, 10 and 11 show "Aerobatics", and 13 shows the spin count. Case 2 shows collisions, 3 shows takeoff speed, 4 shows landing distance with -1 displayed as "--", 5 adds a star-rings line when opt1 is 1, and 18 shows time left plus balloons. Case 8 parses winScore as a float and colours by opt1/opt2. None of this is wrong. The problem is that the integers carry no meaning. The comment on case 8 even has to explain itself as "Mission type 8".

I'll give each mission type a named constant on Config and use it everywhere. From how the branches behave: 1 is water landing, 2 parking, 3 takeoff, 4 landing, 5 checkpoint, 6 engine break, 7 pub, 8 follow-me, 9 loop, 10 roll, 11 U-turn, 12 the PA-47 tutorial, 13 spin, 14 upside down, 15 sky writing, 16 carrier, 17 canadair, 18 balloon, 19 birds, 20 razmotte, 21 tempest, and 0 free flight. The same goes for Config.Step values: 0 rotation, 1 in game, 2 finished, 3 pause, 5 in game but not ready, 6 finished-failed, 7 intro camera. TypeSB 1 becomes the canadair value.

An enum would read more nicely, but Type and Step are plain ints and are assigned and compared in many scripts. Switching types would ripple through mission data loading and every assignment. Named integer constants keep the field types and values unchanged. They also work as case labels because they are compile-time constants, so I declare them const and not static readonly. Otherwise the switch in Write will not compile.

Edge cases: each case label must map to exactly the old integer. A mix-up would silently change a label or, in InputTactil, disable pitch on the wrong mission. Two cases must not end up with the same constant value, or the compiler will reject the switch. PauseGui's special remap of a saved step 7 back to 0 on resume has to stay as stepIntroCam to stepRotation. The comments there and in ManageGUI should be reworded to use the names rather than numbers. Other files compare or set Type or Step too: InputTactil, ExplodeAll, TutoPa47, TempeteMain, UpsideCheck, Uturn, SpinMain, ManageGUI, PauseGui and Menu. I'll still grep for remaining literal comparisons on Type, TypeSB and Step.

Since values do not change, a test should pin behaviour. For each mission type, the left and right-side label text in Write should match what the old integers produced. Parking should still disable pitch and Tempest should still enable roll updates. Pausing from the intro-camera step should resume into the rotation step. A crash should still land on the failed-finish step, which hides the pause button.